The offline host builds a UI that leaves two player-facing controls dead. The naming dialog's random button does nothing, so a player cannot ask for a generated name. The settings dialog's language tab opens to no page, so no language flags appear and the language cannot be switched. Both should work as they do in the game. Random should fill in a valid generated name. The language tab should list a flag for each configured language, and picking the other flag should set that language and restart the app. Without this, jobs covering naming and language go untested.

Today the naming dialog prefab gets a NamePlayerDialog component with postNamingDialog cleared. Only its submitButton is wired, to ConfirmClicked. Nothing connects the random button to RandomClicked. The settings dialog setup adds the chat, account and other tabs with their contents to the tab group. For the languageTab it adds only the button and no TabContents entry. The SettingsLanguageTab part is never set up, and its flagPrefab is never given a prefab of its own. So SettingsLanguageTab.Start probably has nothing to instantiate flags from, and the tab shows nothing.

For the random button I'd rather not reach for a named private field the way submitButton is wired. I'll add an entry to the existing button table: NamePlayerDialog, no field name (null), method "RandomClicked". Then I call WireButtons(dialog, path) in the naming prefab's builder, which reuses the mechanism the other dialogs already use. I still need to check that WireButtons handles a null field name the way the other table entries expect. For the language tab, I fetch the part at "uiConfig/settingsDialog/LanguageTab" with Part<SettingsLanguageTab>. I swap its flagPrefab for OwnPrefab at "uiConfig/settingsDialog/flag" and add its gameObject to TabContents right after the language tab button, so the button and its page line up by index. The flags also need data. The start config has to supply a LanguageAsset with an icon per language from the language config, and write langconfig.bytes beside gameconfig. Program's help text should mention langconfig too, and the test harness should go through StartConfig.Write.

Tests should cover both controls. For naming, the default text is a valid generated name, Random yields another valid name, and submitting an empty field names the player and village with the default. For language, the tab lists two flags, and pressing the unselected one switches between "en" and "de", sets LanguageChanged, logs an app restart and comes back to the world. Afterwards the test restores the original language for the later tests.